The MFA deep links navigate to the settings tab's "account" place, for example "account?action=mfa_setup". Today this switches the main screen to the settings tab, but the page inside the tab stays wherever it was, so the user does not land on the account page. Following such a link should open the account page inside the settings tab, so the user reaches the MFA setup directly.

Right now SettingsTabViewModel only changes its active page when it handles OpenSettings, which the section deep links publish. The MFA links do not publish OpenSettings. They go through the navigator with a place like "account?action=mfa_setup", and the main screen tabs react to that by making the settings tab active. Nothing tells the settings tab which of its own pages to show, so MyAccountViewModel is never activated. The fix is to give the settings tab an INavigator and subscribe to Navigated. When the zone is "settings" and the current value starts with "account", it activates myAccount. Matching on the "account" prefix means a query string does not prevent the match. I could have routed the MFA links through OpenSettings instead, but the navigation path already carries the place, so listening to it needs no new message type.

The constructor change means every caller has to pass a navigator. That includes the shell test and SettingsTests, which gets a plain Navigator, and the DI registration probably resolves it automatically but still needs a look. The shell test should assert that after NavigateToSettingsTab with the mfa place, the settings tab is active and its ActiveItem is MyAccountViewModel.